The UI start-up tests cannot find the built program. They climb from the test output folder looking for a project folder called "012_BelviFen", but the project folder is now named "BelviFen". Until the tests look for the current name, they fail before the program can be launched.

Today CopyProgram starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parents until it reaches a directory holding "012_BelviFen". It then copies that folder's bin/Debug into a fresh temp folder, "belvifen-start-" plus a GUID. With the project folder renamed to "BelviFen", no ancestor has the old child, so the loop keeps climbing. Past the root, root.Parent is null and the next check throws instead of giving a readable error. The fix is to use the new name in both the loop test and the source path, and to correct the doc comment. The WDMS tests' StartProgram copies the same way and needs the same change.

One thing needs a look. "BelviFen" is a plainer name than the old one, so some ancestor may hold an unrelated folder with that name and match first. A run of the start-up tests should show that the program is found and launches from its temp copy.